In the self-calibration view model, the comment above the running-status check still says valve tuning waits for SelfTuning and liquid-source calibration waits for SelfCalibration. The code waits for different statuses. The comment should name the statuses actually checked so readers aren't misled.

When live data arrives, the view model copies unit text, control status and progress. It then calls JudgeRunningStatus with ControllerRunningStatus.CtrlValveCalibration if _IsSelfCalibration is true, and with SupplyPressureModuleCalibration otherwise. The comment right above that call still describes SelfTuning and SelfCalibration as the expected statuses. So anyone reading the code, or debugging why a mode never reaches "running", is pointed at values the code doesn't check. Those names were probably used in an earlier version of the enum.

I'll only reword the comment so valve tuning maps to CtrlValveCalibration and liquid-source calibration maps to SupplyPressureModuleCalibration, matching the ternary. I'm not touching the logic itself, because the comment is what's wrong. Behaviour doesn't change, so no new test is needed. It's still worth a look at whether other comments or strings elsewhere mention the old status names.